The signing-of-documents controller names its signature request service local `sRequestService` in three actions: fetching pending documents by policy, saving an online signature, and listing a user's policies pending signature. The abbreviation is cryptic and doesn't match how other locals in the controller are named, such as `userService`. Give the variable a clear, descriptive name so the code reads consistently. Behaviour and responses must not change. This is part of a wider naming cleanup across the Web API controllers.

Each of the three actions does the same thing. It creates a new `SignatureRequestService` into a local typed as `ISignatureRequestService` named `sRequestService`, then calls `GetSignatureRequestsByPolicy`, `SaveSignatureOnline` or `GetPoliciesPendingSignatureByUser` on it. The prefixed abbreviation reads poorly next to `userService` in the same method. It is the same kind of naming noise being fixed elsewhere, such as `Status` becoming `status`, `emailCheker` becoming `emailChecker`, and the vague loop names `item` and `i` becoming `transactionTypes` and `transactionType`.

I am renaming the local to `signatureRequestService` in all three methods, at each declaration and at each use. Shorter forms like `service` are possible. I prefer the full type-derived name because the third action also holds `userService`, and a generic name would be ambiguous there. Injecting the service through the constructor, the way the transaction requests controller uses `_transactionTypeService`, would be a real design change. It affects construction and probably DI registration, so it is out of scope for a rename.

Each variable is method-local, so nothing outside these methods references it, and there is no public surface or serialized name involved. The compiler catches any missed occurrence. Existing tests for these endpoints should keep passing unchanged. Those tests should cover the "El llamado esperaba un parámetro" bad-request path, the `NotFound` response when no policies come back, and the OK payloads.